Code that logs through the static Log class cannot record an entry as just a message id followed by its values, and it cannot log a plain text message at Debug, Info or Error. Call sites end up passing placeholder file and line arguments, or numbered argument parameters. Callers should be able to write either form directly, so logging calls stay short and consistent.

Today the Log methods take a LogEnum id, an optional exception and a caller file path, and hand them to Output together with args. Verify, for example, calls Output with LogLevel.Verify, the source file path, the exception and the args. Nothing accepts the values straight after the id, and nothing accepts a plain string instead of an id. That is why callers carry odd trailing __FILE__ and __LINE__ arguments, or argument1, argument2 and argument3. I am moving those callers to a named args: parameter and adding two families of overloads. The first takes a LogEnum plus params values for Init, Debug, Info, Error and Verify. It passes null for both the source and the exception, so every value, an exception included, becomes an argument of the entry. The second takes a string, an optional exception and a CallerFilePath, for Debug, Info and Error; LogEnumerator passes that text through unchanged.

Overload resolution needs care. A call such as Info(LogEnum.X, null, "name") can match both the existing form and the new params form, so I need to check which overload each migrated call site actually binds to. Output receives a null sourceString from the params forms, so its backslash-to-separator step has to tolerate null. LogLevel is leaving the Cytebex.Platform.Logging constants file, and I should confirm where it is now defined. Tests should pin down that an exception passed as a value becomes an argument rather than the exception, and that a string message reaches the output unchanged.